The sprite-grouping loop, the fast-sprite prefix check and the animation-string parser in AnimationsStorage use throwaway local names like sss, al, _temp, _temp1, _temp2, _temp3, __q and w. Reading the parser means keeping track of which split level each array belongs to, and which counter skips which header field. Please rename these locals so each name says what it holds: a sequence, a field list, a prefix, a skip counter. The aim is that the next person can follow or fix the format parsing without decoding it. Behaviour must not change at all.

The parser in AnimationsStorage works through a nested string format in stages. It splits the whole animation string on '@' into sequences. It splits each sequence on '*', where the first field is the sequence name and the second is the frame count, and the fields after that are frames. It splits each frame on '#', where the first field is the part count and the rest are parts. Finally it splits each part on '$' into a part name followed by optional transform fields. Right now those four arrays are called _temp, _temp1, _temp2 and _temp3. Nothing in those names tells you which level of the format you are looking at. The comment about alpha being field 4 and rotation field 3 is hard to check against _temp3[4] and _temp3[3] without going back up to see what _temp3 was split from.

The counters are just as unclear. __q counts up to skip the first two '*' fields, and w skips the first '#' field. Both are really "have I passed the header fields yet" flags, but their names hide that. In the loading loop, sss is each sprite and _temp is a new group dictionary. In CheckIfFastSprite, al is a prefix from listOfFastSprites.

I want a pure rename and nothing else. The code itself suggests a more tempting change: replace the skip counters with indexed for-loops starting at 2 and 1, or use LINQ Skip. That would read better, but it changes the control flow. I would then have to argue that it matches what the counters do. For example, if the '*' split yields only one field, _sequenceFields[1] already throws before the loop runs, so the behaviour on malformed input needs care either way. Keeping the counters and only renaming them means the logic is identical by construction, so review only has to check that every use was renamed consistently. So the names become __skippedHeaderFields and skippedCountField, which describe what the counters stand for even though they stay as counters.

The new names follow the split levels: _sequenceTexts for the '@' pieces, _sequenceFields for the '*' pieces, _frameFields for '#', and _partFields for '$'. With those, _partFields[4] reading into alpha and [3] into rotation line up with the comment. The final Add on _tempMovieClip._sequences, keyed by _sequenceFields[0], now plainly reads as the sequence name. I also rename sss to sprite, _temp to _newGroup, and al to prefix, which matches the existing doc comment calling this a prefix match.

The edge cases stay exactly as they are, and that is the point. Empty pieces from a leading or trailing '@' are still skipped. Parts with two or fewer fields still set _s to true. Number parsing still uses CultureInfo.InvariantCulture. A duplicate sequence name still throws on Add. The odd new string(...ToCharArray()) copy stays. Its purpose is unclear, but removing it is outside a rename. The local name _temp appears in two methods, and the two are independent scopes, so renaming one cannot clash with the other.

Since these are all locals, nothing outside the file depends on them. The fields _frames, _parts, _sequences and the like keep their names, so callers need no changes.

For a test, I would feed one known animation string through the parser both before and after the rename and compare the resulting movie clip field by field. The string should include a leading '@', a sequence with several frames, and parts both with and without transform fields. The comparison should check the frame and part array lengths, the x, y, scale, alpha and rotation values, and the _s flags. A check of CheckIfFastSprite with a name that starts with a listed prefix, and one that doesn't, covers the other rename.